The heal action keeps its per-player record of last use in a field called dictUserRepairGenerators. That name comes from generator repair, not healing. The free action has a field with the same name, so anyone reading either file, or searching for where the name is used, is misled about what each dictionary tracks. The heal-action dictionary should be renamed to say it tracks heal use. Behaviour must not change.

This heal action stores, per PlayerObject, the real time of the last use. UserUseAction either adds an entry or overwrites it with UnityEngine.Time.realtimeSinceStartup. CheckUserUseAction returns false when there is no entry. Otherwise it returns true only if less than 0.5 seconds have passed since that time. The logic is fine. The only problem is that the field is named dictUserRepairGenerators, which describes a different action. The free action reuses the same name for its own dictionary, and it is being renamed to dictUserFreeActions. Renaming this one to dictUserHealActions follows the same pattern and keeps the two easy to tell apart.

I am only renaming. The strict less-than check against 0.5f stays as it is. The add-or-overwrite logic stays. The dictionary still keeps entries forever, as the summary comment says. I could collapse the ContainsKey branch into a single indexer assignment, but that belongs in a separate change. The field is public static, so any outside references to the old name have to be updated too. A search across the project will find them, and the build will catch any I miss. A test should confirm that the check returns false with no entry, true right after a use, and false once 0.5 seconds have passed.